The position panels still use the old IPosition interface and the old DataCache sender type, while the shared positions base and the data cache now work with OrderTypes.Position2 and TradeHistory.DataCache2. Because the overrides no longer match, this option-trader panel does not compile. It needs to build against the new types and keep its current behaviour: its rows come only from paper positions, and shared session position events add or remove nothing.

Right now the panel overrides GetPositionList to return a List<IPosition> built from the active papers in _optionTrader.PaperPositionCache. When destroy has cleared _optionTrader or the cache, it returns an empty list rather than hitting a null reference. The close-all handler calls GetPositionList, casts every entry to TradeItem and passes the result to ClosePositionsForm.ShowCloseAllPositions; any exception is swallowed. BaseDataCache_AddPositionEvent and BaseDataCache_RemovePositionEvent are overridden as empty methods so shared session events do not touch the rows. The base class signatures now use OrderTypes.Position2 and TradeHistory.DataCache2, so these overrides break.

The fix is a type swap only. I am not wrapping the new types in an adapter and not keeping IPosition overloads alongside them, because sibling panels probably need the same straight rename. The null guard, the two empty event handlers and the cast-based close-all stay as they are. I still need to check two things: that Paper.Position is assignable to Position2 for the list add, and that Position2 items still cast to TradeItem. A test should confirm that GetPositionList returns an empty list after destroy, returns one entry per active paper that has a position, and that firing the base add and remove events leaves the rows unchanged.